The payment form no longer builds. After a fiscal (VCR) receipt is confirmed, the code reads the hub reply's payload under a property name the reply type does not offer. It also calls helpers and a field for error recovery and customer messaging that this form does not define. One model name is ambiguous among the imported namespaces. I want the form to compile and keep its behaviour. A missing reply must still show error 3008. A good reply must still become the receipt info. The recovery and message steps must be harmless on this till.

In the VCR confirm path, the form checks `response.data` for null and deserializes `response.data.ToString()` into a `ReceiptInfo`. The hub's `TCPResult` carries its payload in `result`, as other callers like the desk check use it, so both reads have to move to `response.result`. The null check must keep its meaning. A missing payload still builds the "VCR•response=NULL" message with code 3008 and calls `SetUnrestrictedItemsAfterError(idBefore)`. A present payload goes into the existing try/catch deserialization unchanged.

That branch, and others in this partial, refer to `idBefore`, `SetUnrestrictedItemsAfterError` and `SendWhatsUpMessage`, and nothing declares them. I'll add them at the bottom of the class. `idBefore` is a long field holding the order number of the last receipt line before the confirm starts. Where it gets assigned still needs a look, probably just before the VCR call. I'll add `GetLastItemId` to compute that value: it takes the largest `order` over `stockOprTmps` and returns 0 when the array is null or empty. This till holds no lines back during confirmation, so `SetUnrestrictedItemsAfterError` has nothing to release and stays empty. I won't invent a release mechanism. The hub offers no messaging service, so `SendWhatsUpMessage` only writes the sale code and the accrual flag to the trace log. `docSale?.code` keeps it from throwing if there is no sale.

The import list has drifted. Several namespaces, such as gift cards, labels, customers, promo persistents and ward map positions, are probably unused here. One or more of them probably also defines a `RefundInfo` that clashes with the VCR one. I'll remove those imports and alias `RefundInfo` to `SybeTo.Models.VCR.RefundInfo` so the name resolves without touching its uses. Before removing each import I still need to confirm that nothing else in this file uses it. The other payment partials may also rely on members under other names, and those belong in the forwarding partial, not here.

Tests should check four things. A reply whose `result` is null produces the 3008 message and goes down the error path. A reply with a valid receipt JSON in `result` yields a populated `ReceiptInfo`. `GetLastItemId` returns the maximum `order`, and 0 for null or empty lines. The message helper writes to the trace log and does not throw when `docSale` is null.